The BLL classes are full of redundant casts and explicit delegate wrappers. Anonymous objects are cast to object before being passed to GetItem, GetList and SerializeObject. Lambdas passed to Where, Sum and OrderBy are wrapped in Func casts. Hashtable keys are cast to object, and Transaction callbacks are cast to Action. All of this makes simple queries hard to read and review. The goal is a cleanup to idiomatic C# that leaves behaviour unchanged: the same data returned, the same JSON sent, the same validation results.

Right now the sellout code in this file filters GetListByGq results to rows where id_sp equals id_xtsp. It looks up Tb_Shopsp_Sellout by id_xtsp and sums the sl of matching lines to compare against the stock limit. It also serializes a list of objects before calling SetSellStatus. Every one of these calls carries noise: a (Func<...>) cast around each lambda, (object) before anonymous types and lists, and (object) on Data assignments. The compiler already infers all of these. So the fix is to drop the casts. There is no helper or wrapper to introduce.

The one place needing care is overload resolution. Removing an (object) cast could make a call bind to a more specific overload if one exists. For example, SerializeObject might have a generic or typed overload, or GetItem or GetList might take something other than object. I'll check the signatures in the DAL base and Utility.JsonConvert before trusting that each call still binds to the same method. For Hashtable indexing, a string key converts to object implicitly, so ht["id_bill"] is the same lookup. Passing a bare lambda to Transaction needs its parameter to be an Action<IDbConnection, IDbTransaction> with no ambiguous overload. Passing null to QueryList should still resolve, but it is worth confirming that no second overload makes null ambiguous.

The same pattern runs through the other BLL classes, including the shop, sjzd, gq and query code, so I'll sweep them together. Tests should pin behaviour, not syntax. The sellout filter still returns only rows with id_sp == id_xtsp. The quantity check still fails when numA + line.sl exceeds sl. The serialized sp_json payloads stay byte-for-byte identical.